When the card list window is open and a card is read by the reader attached to the main window, the card's serial does not reach the list's serial box. Staff have to type it in by hand. A card read while the list is open should fill the serial field, so the card can be registered with its real serial.

The main window receives card reads and stores the latest serial in DALBase.ReciveCardData. frmCardList never looks at that value, so its txtCardSerial stays empty or stale. The list is probably opened modally over the main window, so the simplest link that needs no change to the main window's reading path is to poll. I'll add a WinForms Timer on the designer side (tmrCardRead, enabled, 300 ms interval) with its components container. Its Tick compares ReciveCardData against the last value it saw. I'd rather not raise an event from the main window's reader handler, which would mean touching shared reading code.

The edge case is a serial that was read before the list opened. If I seed lastCardData from ReciveCardData when the field is initialized, an old read won't overwrite the box, and only a fresh read fills it. The same serial read twice in a row won't refill the box, and I accept that. A test should set the main window's serial while the list is open, wait for the box to show it, then register the card and check that it is stored with that serial.